Updating a report in the database wipes its stored file name, because the update rewrites the whole row and the incoming report carries no file name. After an update, the report should still point to the file it had before, so the file isn't lost.

UpdateReport currently maps the incoming IReport with GetDatabaseReport and passes that record straight to Update, filtered on INSTANCE_ID_COLUMN_NAME. As the comment already admits, the mapped record leaves FileName unset, and since the entire row is rewritten, FileName ends up cleared. Any file lookup that relies on that column probably breaks after the first edit. I'll read the current FileName for the same instance id first, selecting just that column with FirstOrDefault<string>, set it on the mapped record, and then run the update as before.

Another option is to update only a chosen set of columns. That would tie this method to the column list and make it easy to miss new fields later. Reading the one value is simpler and keeps the whole-row update. If no row exists, the read returns null. The update then affects zero rows, and the method still returns null, so that path stays the same. The comment should now describe the carry-over. A test should store a report with a file name, update another field, and check that the file name is unchanged. It should also check that updating an unknown id still returns null.